When a weapon thrown from the player's hands is picked back up into its weapon slot (for example FirstPrimaryWeapon), the hands do not end up holding it. The picked-up weapon should land in the slot and be drawn, with a firearm controller holding it, the way a player would expect.

Today GClass2100.Execute lets the item out with OutProcess and then, when the operation has a destination, calls InProcess straight away with true. Only in the final callback does it call operation.Run(). So the destination's InProcess handling runs while the item has not yet moved. Probably whatever decides to draw a weapon arriving in a weapon slot looks at a slot that is still empty and does nothing. I want the order to be OutProcess, then Run, then InProcess. I also want InProcess to get the work's outcome: error == null instead of a fixed true. The error goes into a variable outside the callback so finish can still report the first failure. I could instead re-check the hands after the whole chain, but the ordering itself is the bug.

Edge cases: when operation.Item is null, Run is called directly before finishing. When To is null, Run is called and then we finish with no InProcess. When OutProcess fails, Run is skipped. The doc comment needs rewording to match. The test throws the weapon and checks the scabbard item is now in hand. It then moves the weapon into FirstPrimaryWeapon and asserts the slot holds it, the controller is a FirearmController, and its item is the weapon.